The shared enums for change kinds and application states are spelled differently in different modules, so the persons, contractors and subjects code each name the same ideas their own way. The persons code uses lowercase change kinds and its own state name for "the firm's data is available". That makes the modules hard to read side by side and blocks moving to one common set of names. Persons should use the same change kinds and required state as contractors and subjects. Subscribers must still get the right added, modified or removed person event, and reads must still run under the right state lock.

Right now the persons code does two things with these enums. When it raises events, it switches on args.ChangeType. The lowercase members added, modified and removed dispatch to AddedPersonHandlers, ModifiedPersonHandlers and RemovedPersonHandlers through HandlersInvoker.BeginInvoke. The comment there says any other change kind raises only the general events. Second, almost every public entry point wraps its work in FApplication.AcquireStateLockIf(ApplicationState.ApplData). That covers creating a CPerson, validating a surname against a PersonsDataTable, building the persons dictionary, getting the dictionary id, reading persons as tables, and building persons readers.

The trouble is naming, not logic. Contractors compare against Create, Edit, Update and Remove, subjects use Inserted and Modified, and persons uses its own lowercase set. For state, contractors ask for WorkOnline, subjects for Work, and persons for ApplData. In every case these read as "a firm is logged on and its data can be touched". Once the enums are folded into one vocabulary, the old members go away, and each caller has to move to the common ones: Add, Modify and Delete for change kinds, and FirmLoggedOn for state. Persons is one of those callers.

I'm mapping names one to one and not leaving old spellings in as aliases with the same underlying values. Aliases would keep the inconsistency alive and invite new code to use them. A switch that named both an alias and its target would also fail to compile as duplicate case labels. A direct rename makes every stale use fail at build time, which is the check I want across the other modules. Treating ApplData, WorkOnline and Work as the same requirement is an inference from how they are used. I still need to confirm that none of them was meant to be stricter, for example needing an online connection and not just a logged-on firm. If one was, swapping it for FirmLoggedOn would quietly loosen the lock condition.

Some edge cases. The default path of the persons switch has to stay as it is: any change kind other than the three still raises only the general event. The reader methods build the reader under the state lock but hand it to the caller to enumerate after the lock is released. This change doesn't touch that, and I'm leaving it alone. I should also check whether DataChangeType or ApplicationState values are stored, serialized or passed across process boundaries by number. If they are, the underlying integer values must keep their meaning even though the member names change.

Other places have to move in the same step. In contractors, the cancel and changed event args change from Update to Modify and from Remove to Delete. The removal check and its CanChangeScope move to Delete. Its state locks move to FirmLoggedOn. Its IdentifierKind.Guid checks become IdentifierKind.Global, including the guid-carrying shortcut and the parameter validators. In subjects, Inserted becomes Add, Modified becomes Modify, and its Work locks become FirmLoggedOn. Other callers across the project probably need the same treatment, and the compiler will list them.

A test should check that adding, modifying and deleting a person each fire the matching specific handler exactly once. It should also check that a change kind outside those three fires only the general event. For the reads, a test should check that getting persons, the dictionary, the dictionary id and a reader all still succeed while a firm is logged on, and that the state lock is taken the same way as before.